The shared sweep-line overlap utility used across the layout code sits behind an opaque class name, UXaO, and an unclear method name, eXao. Every caller that detects overlapping plane objects has to use these names, so it is hard to tell what the calls do or to find all users. The utility and its entry point should have descriptive names, with behaviour unchanged everywhere.

This file checks grouped plane objects for overlaps in two ways. One path builds an OverlapHandler with stopAtFirst true and treats an OverlapFoundException as "an overlap exists". The other passes false and a one-slot count array and returns count[0]. Both call UXaO.eXao and implement UXaO.IOverlapHandler. The name says nothing about the sweep. I'll rename the class to OverlapSweep and the method to ReportOverlaps, keeping IOverlapHandler as the nested interface name. That way each handler only changes its base type, and its OnOverlap signature stays as it is.

This is a pure rename. The exception flow, the handler arguments and the count indexing all stay the same. Every implementer and caller has to move together or the build breaks. That includes the label conflict collectors, the cluster container comparer, the overlap remover, the lane and grid handlers, and other files I still need to find by searching for UXaO. Some call sites rely on generic inference and others pass IPlaneObject explicitly, and both forms should still compile. Existing tests on overlap detection and counting should pass without edits. A build with no remaining UXaO references is the real check.